The Charting plug-in no longer builds against the current NormeRex data and plug-in libraries. The generated chart and transform-settings types, their enum members, the calculation log levels and the position helpers have changed. The abstract XY reduction base class also has no constructor, so its settings, X and Y axis units and chart series, annotation and content lists are never set up. Derived reduction transforms need these. The plug-in should compile again, and XY reduction charts should still get X and Y axes with the right titles, number types, units and zero-based position numbers.

Right now the XY reduction base declares readonly fields for the transform settings, the X and Y axis units and three lists (dataSeries, dataAnnotations, contents), but no constructor assigns them. Derived transforms chain to a base(transform, context) constructor, so the class can't compile as it stands. Even if it did, the lists would be null the first time a series or content item is added. The rest of the file also uses names the libraries no longer expose. These include the axis ids ChartTypeAxisID.XAxis and YAxis, ChartTypeAxisType.Auto, ChartTypeAxisNumberType.DateTime, and an extension-method form of ToPositionNum on the position name.

The fix is a protected constructor taking the Transform and ITransformContext, passing them on to the base. It reads transform.Settings?.Item as TSettings, takes the units from InputMatrix.GetAxis(0) and GetAxis(1) with null-conditional access, and creates the three lists. Readonly fields can only be assigned in a constructor or their declaration, so initialising them lazily elsewhere isn't an option. The null-conditional reads matter. If the settings are missing or of another type, transformSettings stays null instead of the cast throwing. An input matrix without a second axis gives null units instead of an exception. I'm assuming InputMatrix is already usable once the base constructor has run; that still needs a look in the transform base.

For the axis code I'll move to the names the chart types now use: X and Y for the ids, and Time instead of DateTime when the first input matrix's X axis is a time axis. Auto no longer exists as an axis type. Lin is probably the right choice, since these reductions plot plain values and nothing here asks for a log scale. GetPositionNum keeps subtracting 1 to stay zero-based, but it calls PositionHelpers.ToPositionNum statically with the layout width and height instead of as an extension. The unused usings for property containers, types, events and lab commands go, which removes any ambiguity with the renamed types.

The same library update touches the sibling transforms as well. Log writes at Verbose or Information move to CalculationLogLevel.Detailed. The outlier removal settings class and the cursor enum take the longer MatrixTransformAnalysisTransforms names. The cursor members become RelativeFromFirstMeasured and RelativeFromFirstInRange. The CurveFitData and LogTransform imports become using static. The outlier removal regression builds a new Weights() in place of the WeightsHolder. I'll check that the rest of the project builds after these changes.

Tests should construct a derived reduction transform and check four things. The settings must be picked up, or be null when absent. The units must come from the input matrix axes. The chart axes must carry ids X and Y, type Lin, and number type Time for a time-based X axis but Numeric otherwise. A position name must map to a zero-based number within the layout's width and height. Adding series and text content should not throw now that the lists are created in the constructor.